The learner report no longer builds, because its call to WeaknessProfile.Build still passes named arguments that the method does not accept under those names. The call needs to match the method's current parameter names so the report compiles again, with weakness output left as it is.

Today LearnerReport builds the weakness profile by calling WeaknessProfile.Build with named arguments asOf, examples, evidence, records and diagnoses. The method's parameters appear to have been renamed to now, take, rawEvidence, definitions and groups, so these names no longer bind and the call fails to compile. The values passed stay the same: the report date, int.MaxValue as the example cap, the full evidence set, input.Records, and the diagnosis groups from LearnerDiagnosis.Groups. Only the names change.

I keep named arguments and do not switch to positional ones. The parameter list is long and several arguments share a type, so positional binding could quietly swap two of them. Other callers of WeaknessProfile.Build probably need the same update and still need a look. A test should build a learner report and check that the weakness section still lists every example, so the unbounded take is pinned down.